In the theme load and delete dialog handlers, the selected theme name is held in a variable called `s`. That name says nothing about what it holds, and the handlers are harder to read because of it. The variable should get a descriptive name, with no change to what users see: the window title, the error message and the file deleted stay the same.

Right now both the load handler and the delete handler store `getSelectedProfile()` in a local `String s`. The load path passes `s` to `loadSettingsFromXML`, puts it in the window title as "ThumbTack - … Theme", and puts it in the "could not be loaded" message box. The delete path builds the path `rootDirectory+"/xmlProfiles/"+s+".xml"` and deletes that file. Other places in the project are getting the same kind of cleanup, such as `toggleBoth`/`toggleBoth2` and `height2`. So I'll name this one after what the value is: a theme name, which matches the wording in the title and the message. I'm keeping the two handlers' variables separate locals with the same name rather than adding a shared helper, because the goal is readability and not restructuring.

This is only a rename. Every use inside each handler has to change together so none still refers to `s`. Both locals live inside their own `if` blocks, so they can't collide with each other. I don't need a new test. A quick manual check is enough: loading a theme still updates the title, and deleting one still removes the matching XML file.